The guild settings dialog code is cluttered with redundant delegate casts. Every lambda passed to a drumroll or confirmation dialog is wrapped in an explicit (Action) or (Action<int>) cast, and plain null arguments carry casts as well. This makes the selection and breakup flows harder to read and review than they need to be. The BGM switching code has the same clutter. I'd like these call sites written in ordinary idiomatic C#, with callbacks and nulls passed plainly. The dialogs' behaviour, including when selections are committed and how the dialog reopens, must stay exactly the same.

Right now the activity and join-condition selectors each build a lambda that shifts the drumroll index back into the enum. It adds 1 because the enum values start at 1 and the indices start at 0. That lambda is cast to Action<int> before it goes to CreateDrumrollDialog. Inside CreateDrumrollDialog, the DrumrollDialog.Create call wraps its selection lambda in Action<int> and casts two null arguments to (Action) and (Action<int>). The onPushButton1 and onCloseWithoutSelect handlers are assigned through (Action) casts around parenthesized lambdas. The breakup confirmation's onPushButton1 is assigned the same way.

None of these casts do anything. The compiler already knows the target delegate type from the parameter or the field, so it can infer the lambda's type and convert the nulls on its own. I plan to drop the casts around the lambdas, the extra parentheses, and the casts on the two nulls passed to DrumrollDialog.Create. One risk needs checking: if DrumrollDialog.Create had overloads that differ only in those parameter types, a bare null would become ambiguous. I'll confirm it resolves to a single overload. I can't tell from these call sites whether CreateDrumrollDialog's callback parameter is an Action<int> or something else, but any single delegate type will take the lambda.

I'm leaving the NetworkManager.Connect call in the breakup handler with its casts untouched, including the null casts and the cast on GuildBreakupTask. That keeps this pass limited to the dialog-callback pattern and away from a call I haven't checked for overload ambiguity. The other code that uses the same pattern gets the same treatment for its System.Action casts. That covers the lambda that releases the view-change lock after each BGM track loads, and the StopBGM callback that unloads the old tracks and then releases its lock.

Behaviour has to stay identical. The selected index still goes into the captured local selectedIndex. It is committed through EventExtension.Call only when it differs from currentIndex, and after that the parent dialog reopens and the back view is deactivated. Closing without a selection still reopens and deactivates without committing. The +1 and -1 enum shift and the captures of dia and selectedIndex don't change. Only the syntax changes, so the produced delegates are the same.

For tests, I want coverage in a few places. Choosing a new activity or join condition should set the matching enum value, which pins down the +1 mapping. Choosing the same index should not fire onUpdateIndex. Closing without a selection should reopen the guild dialog and leave the value unchanged. Confirming breakup should still close the dialog after starting the breakup request. For BGM switching, the view-change lock count should return to its starting value once all the load and stop callbacks have run.